Sending a diagnostic report can fail silently or crash the app. If anything goes wrong while building, encrypting or sending the report on the background thread, the exception escapes and the screen never hears back, so the user is left waiting with no success or failure message. Building the report also opens many registry keys and WMI objects and never releases them, so every report leaks handles. Any failure should be logged and shown to the user as a failed send, and report generation should release every resource it opens.

Right now the send-report command queues a work item on the ThreadPool. That work item calls GetMessage, encrypts the result with CryptoHelper.Encrypt, derives the IV with CryptoHelper.Iv from Password, and then calls SendData with Email. Only after that does it go through Application.Current.Dispatcher.BeginInvoke to tell the UI the outcome. Nothing in that chain is guarded. If the registry walk, the WMI query, the encryption or the network call throws, the exception is unhandled on a pool thread. The dispatcher callback is then never reached, and in .NET an unhandled exception on a pool thread usually ends the process.

I want a failure to look like an ordinary failed send. So I'll wrap the whole chain, from GetMessage to SendData, in one try/catch. I'll declare success before the try, set it from SendData inside the try, and in the catch log the exception with G.log and set success to false. The dispatcher call stays after the try/catch and runs on both paths, so the UI's existing handling of a false result covers the failure case with no new UI state. I'm catching the general Exception on purpose. This is the top of a background work item, and any failure at all should end up as "not sent" instead of escaping.

The second problem is inside the message builders. Each section opens a RegistryKey, whether it's the uninstall-style key walk with a per-entry subKey, the Run and RunOnce keys (key through key6, under LocalMachine with and without Wow6432Node and under CurrentUser without it), the path-listing subkeys or the other value dumps. None of them are ever closed, so the native handles live until finalization. The process listing makes a searcher, gets retObjectCollection and iterates retObject items, and none of those are disposed either.

I'll add explicit Close calls at the end of each branch that already works with the key, and I'll close each subKey right after reading it inside its loop. For WMI, each retObject is disposed at the end of its iteration, and the collection and searcher are disposed once the loop is done. I'm choosing explicit calls over converting everything to using blocks. The code has many near-identical blocks, so explicit calls keep every one of them shaped as it is. The new try/catch at the top already handles the exception path, and a handle left behind when something throws midway is a much smaller problem than leaking on every report. Each Close goes inside the branch that already uses the key, so it runs only where the key has been in use.

The same leaks exist in the scanner code: search-scope keys, CLSID keys and plugin keys are opened and never closed. Those get matching Close calls, with null-conditional closes wherever OpenSubKey may return null. The installer process in the views is also disposed after its WaitForExit. These are separate edits, but they belong to the same cleanup.

For testing, I want to pin down two things. First, when GetMessage or SendData throws, the exception is logged, success is false, and the dispatcher callback still runs. Second, generating the report many times in a row should not make the process handle count grow, which shows the registry keys and WMI objects really are released. A normal successful send should behave exactly as it does today.